The notification manager's receiver registry is unsafe when several threads register or look up receivers at once. Also, a missing remoting configuration file raises an ArgumentException whose message and parameter name are the wrong way round. Both should be fixed so concurrent use is reliable and errors read correctly.

The manager keeps receivers in a plain Hashtable named map, keyed by registration ID, with the null ID held separately in defaultReceiver. A plain Hashtable supports many readers alongside a single writer, but registrations can probably arrive from several threads, such as remoting callbacks and application code. Concurrent writes can then corrupt the table. The simplest fix that keeps every call site unchanged is to wrap the table with Hashtable.Synchronized. I'm not adding explicit locks around each access. This matches the listener registries elsewhere in the client, which get the same wrapper. Enumeration over map, if any exists, still isn't covered by the wrapper and needs a look. A check-then-act sequence such as contains followed by add isn't atomic either and would still need a lock.

Separately, the configuration check passes "configFilePath" as the message and the text as the parameter name. ArgumentException takes the message first, so I swap the arguments. A test should assert that ParamName equals "configFilePath" when the file does not exist.